The YouDoodle job tests each carry their own small helpers for reaching into the running app. They cast the device's project view to AndroidProjectView, read a draw-layer pixel, and write a one-colour PNG to pick as a photo. The same helpers are declared again in several test classes with different names and shapes, such as Project/DrawPixel, Start/Px and Photo. The tests should read the same way everywhere, so that a new test can ask the running app for its project view, a foreground pixel or a test image without copying helper code again.

Today one test class defines static Project(AppRun) and DrawPixel(AppRun, x, y), and a sibling class reuses them. Another class has Start(), which returns an (AppRun, AndroidProjectView) tuple, and Px(pv, x, y). A third has a private Photo(AppRun) that writes a 300x200 blue PNG into the data folder. Each of these files imports com.digitalruby.youdoodle just for the cast. All of them do the same thing: cast Device.ProjectView and read DrawView.Bitmap. That belongs on AppRun, which already owns the device and the data folder.

So I'll give AppRun a Project property that does the cast, and DrawPixel(x, y) on top of it. I'll add Photo(name, w, h, color) writing into DataFolder, plus a static Png(path, ...) that creates its directory first, so tests can drop images elsewhere too. I prefer a property over caching the view the way Start() does. Menu actions like importing a photo replace the project view, and a cached reference would go stale. The photo test already re-reads Project after the import, and a live property keeps that correct. AppRun now needs Android.Graphics for Bitmap, Canvas and Color. That brings in an Android Path type, so DataFolder's Path.Combine must be written as System.IO.Path to avoid the ambiguity.

Then the callers change: `Project(app)` becomes `app.Project`, `DrawPixel(app, …)` and `Px(pv, …)` become `app.DrawPixel(…)`, `Start()` becomes `new AppRun()`, and the local Photo goes. The now-unused youdoodle usings can be dropped, but only where nothing else in the file needs them. The photo test still declares an AndroidProjectView local, so its using likely has to stay. The rest of the test files need a look for other copies. Behaviour must not change. The existing assertions on white at (5,5), the red stroke pixels, the undo clearing to 0 and the 300-wide imported photo should all pass unchanged, and they are the check for this refactor.